When a customer is registered, the group is created and committed first, and the group-head member is saved afterwards in its own transaction. If the member save fails, the group stays in the database with no member. Group and member should be saved together or not at all. A failure should also reach the caller as the real error: today a problem opening the transaction can turn into a null-reference error that hides it. The database connections these calls open should also be closed when the work is finished, not left open.

Today the registration method calls GetGroup and then, if a non-zero group ID comes back, calls SaveMember. Each of these opens its own connection through dataLibrary.GetConnection and begins its own ReadUncommitted transaction. Each commits inside itself. SaveMember's own comment says it plainly: the two inserts commit separately, so a failure in spGroupMemberApi leaves the SpInsertUcRegiData group already committed. That orphaned group is the bug. Both helpers also roll back in their catch without checking for null, so a failure in GetConnection or BeginTransaction becomes a NullReferenceException that hides the first error. Neither helper closes its connection; the finally blocks only set the local references to null.

The fix is to move transaction ownership up to the caller. It opens one connection and one transaction before GetGroup, passes that IDbTransaction into both GetGroup and SaveMember, and commits once after the member is saved. The helpers stop creating, committing or rolling back anything. They run their procedure on the transaction they are given, read back the output parameter, and rethrow on failure. I considered keeping the helpers self-contained and deleting the group again from SaveMember's catch. I rejected it because that is a second write that can also fail, and it would need a delete path that doesn't exist. One shared transaction is simpler, and both helpers already pass a transaction to dataLibrary.ExecuteDataset anyway.

In the caller, connection and transaction start as null, outside the try. The catch rolls back only when transaction is not null, so an early failure surfaces as itself. After Commit I set transaction to null. That way, if building the result DataTable throws later, the catch won't try to roll back a transaction that is already committed. The finally closes the connection when one was opened. I'm keeping the ReadUncommitted isolation level, because it is what both helpers used.

Some edge cases. When GetGroup returns 0, no member is saved and the IDs come back as 0, as before. The transaction still commits, which holds whatever the group procedure wrote; that is the same as the old commit inside GetGroup. GetGroupMemberShortNameUnique runs between the two inserts without the transaction. Since membId is still 0 and the group is new, it should find no members. But I need to check whether it opens its own connection and whether it could wait on locks held by the open transaction on the new group rows. The helpers are internal, and their signatures gain a transaction parameter. Any other caller of GetGroup or SaveMember has to be found and changed to pass a transaction it owns and commits.

This fits a wider cleanup in the sibling save paths for SIP, SWP and STP. There, connections get closed in finally, and a row's ID is restored when the save does not commit. So closing the connection here follows the same pattern, and no row-ID restore is needed in this method because it does not write IDs back to a row.

A test should force spGroupMemberApi to fail after SpInsertUcRegiData succeeds, then check that no group row remains and that the original exception reaches the caller. A success case should check that the group and the member with index 1 both exist, and that the returned GroupID and member ID match. The zero-group case should return zeros with no member inserted. It is also worth checking that the connection ends up closed on both the success and the failure paths.